The facade classes that the controllers use for registry work, both the lookup one and the save/delete one, carry a name whose meaning is unclear ("evtaLix"). It tells a reader nothing about what the class does. It also appears at every call site in the report, registry and movement controllers. I want these facades known by a plain, general name such as FachadaConsultaCadastroGeral, and I want every caller updated to use it. Lookups, saves, deletes and report printing must behave exactly as they do today. This is a naming cleanup only.

In this report controller, ObterEstrutura, ObterPortador, ObterCentroCusto and ObterVendedor each create a new FachadaConsultaCadastroevtaLix and pass the code straight through. ObterVendedor passes it to ObterFuncionario. ImprimirDRE creates the same facade as fachadaCad and uses it to load the Empresa from the EmpresaLogada code in the current session. The local variables repeat the unclear suffix, for example fachadaconsultaCadastroevtaLix. Nothing is wrong with the behaviour. The problem is that the name appears everywhere and means nothing, so a reader cannot tell which facade is which.

I will rename the type at the source and update every caller. Adding a subclass or wrapper with a better name would leave two names for the same thing. A per-file using alias would hide the problem instead of fixing it. The method names stay the same: ObterEstruturaResultados, ObterPortador, ObterCentroCusto, ObterFuncionario and ObterEmpresa. That keeps each call site a pure type swap. I will also rename the local variables so the old suffix does not stay behind in identifiers. fachadaCad in ImprimirDRE already has a neutral name, so only its declared type changes. Its reliance on an active session holding EmpresaLogada stays as it is.

Other places have to follow. The write-side FachadaCadastroevtaLix gets the same treatment in the centro de custo, conta contábil and utilização de bem controllers. The lookup facade is used in the metas de vendas controller and in several MivoZa controllers for movimentações, cadastros and consultas. The facade class definitions and their files need renaming too. I still need to check for anything that refers to the type by string, such as configuration, reflection or serialized names. The compiler would not catch those.

For verification, the solution should build with no remaining reference to the old names. A search for "evtaLix" should come back empty. Tests should pin down that ObterPortador, ObterCentroCusto and ObterVendedor return the same entities for a given code as before. ImprimirDRE should still resolve the logged-in company from the session.